The SMARAPD NFS-e plugin crashes or returns malformed XML when the municipality's response differs from what it expects. This happens when an error message has no Correcao element, when the prefecture returns an exception text containing characters such as "<" or "&", or when an RPS has a tomador without an address, country code or TomadorServico. In these cases the user gets a NullReferenceException or an unparsable reply instead of the real error codes and messages. Sending, consulting and cancelling should handle these responses and RPS data without failing, and should always produce well-formed XML that reports the errors.

When the send response is parsed, the error path today runs only when node_list_nro_nfe is null or empty. It then collects every Codigo, Mensagem and Correcao element in the document as three separate lists and indexes all three with the same i. Correcao is optional in the ABRASF messages. If one MensagemRetorno lacks it, the correcoes list is shorter than codigos, and correcoes[i].InnerText throws or pairs a correction with the wrong code. The consult path has the same flaw with corL[0], and so does the cancel path with node_list_cor[0].

The fix is to take each Correcao from the same parent as its Codigo. I will use codigos[i].ParentNode["Correcao", codigos[i].NamespaceURI], and emit an empty Correcao when that returns null. The same lookup goes into the consult and cancel builders. In the cancel builder I move the lookup inside the node_list_cod.Count > 0 guard, because it indexes node_list_cod[0]. I keep the Mensagem lists indexed in parallel. Mensagem is mandatory, so it should line up with Codigo, although a stray Mensagem element elsewhere in a response would still misalign them.

I am also changing the condition on the error branch. It currently depends on whether an NFS-e number was found. I will make it depend on whether any Codigo elements exist. With that test, a response that carries a number but also reports errors still reports them. A response with no number and no codes no longer walks empty lists and sets situacao_result to "3" with nothing to show. I need to check that the first branch, the one that handles a found number, still runs ahead of this else and that the new condition does not hide its result.

The exception fallback builds a MensagemRetorno around the raw result text from the prefecture, and that text can hold markup or ampersands. I will wrap it in System.Security.SecurityElement.Escape after the newline replacement so the generated document stays well-formed for whatever parses it next. The codes and messages copied from InnerText elsewhere are not escaped. That is a separate exposure I am not addressing here.

On the RPS building side there are three null cases. The check x_cidProprio == tomador_orig.Endereco.CodigoMunicipio dereferences Endereco, which foreign or minimal tomadores may not have, so I test for null first. vEndDest.CodigoPais calls serv_orig.CodigoPais.ToString().Trim(). I will use (CodigoPais ?? "").Trim(), which avoids the null case and drops the pointless ToString on a string. In the NFS-e conversion, the outer check reads TomadorServico.IdentificacaoTomador without checking TomadorServico first. The inner block also tests Contato != null and then uses Item.GetType(), so a missing Item throws while a missing Contato wrongly skips the address. The condition should test Item, the field that is actually used.

Tests should cover a send response with two MensagemRetorno entries where only the second has a Correcao; the output must keep each correction with its code and leave the other empty. Consult and cancel responses without Correcao should produce an empty element. An exception message containing "<" and "&" should yield parseable XML. An RPS with no tomador Endereco, a null CodigoPais and no TomadorServico should convert without exceptions.